Every `userObject` property across these COM interfaces accepts only COM objects today. A plain value such as a string or number cannot be attached and read back. Users want to store either a value or a COM object in `userObject` and get the same thing back. This should work consistently on every interface that exposes the property.

Right now the `userObject` getter and setter are marshalled with `UnmanagedType.IUnknown`. The interop layer therefore treats whatever is passed as an interface pointer. A managed string or int is not a COM object, so it either fails to marshal or does not come back as the same value. Only COM-visible objects keep their identity. This is the same IUnknown pattern that the other interfaces in this namespace use.

The fix is to marshal both accessors as `UnmanagedType.Struct`, which in this position means a VARIANT. That lets values and object references both cross. The doc comment should say that a value or any COM-visible object round-trips.

I am not switching to IDispatch. That would still exclude values and would reject objects that lack dispatch support.

This only works if the underlying type library declares the property as VARIANT. That still needs a look.

Every sibling interface needs the identical edit so behaviour stays uniform. Tests should pin that a string, an int and a COM object each round-trip through `userObject` unchanged.